When the mask area is moved past the left or top edge of the display image, it gets pushed back inside but ends up one unit wider or taller than it was. It should keep its original size, as it already does when clamped on the right or bottom.

Right now, when maskArea.nLeft goes negative, the code adds the overshoot plus one to nRight and then sets nLeft to 0. The nTop/nBottom pair is handled the same way. The shift should only translate the rectangle, so that extra +1 stretches it by one unit on every left or top clamp. The existing comment even admits the width grows by one. The right and bottom branch, which checks against FormMain.IMAGE_DISP_WIDTH, is meant to preserve the size, so the two sides disagree. A mask dragged into a corner ends up a different size depending on which edge it hit.

The fix is to drop the +1 so the shift equals exactly the overshoot, and to update the comment to say the size is kept, as on the right and bottom. I'm not reworking this into a shared clamp helper, because the change is minimal and local. A test should move a mask to a negative left or top and check that nRight−nLeft and nBottom−nTop are unchanged and that nLeft and nTop are 0. Another test should check that a mask already inside the image is left alone.